The module tests post hard-coded currency ids when they submit pages: 1 for the cargo order freight currency and the cargo release currency, and 2 for USD elsewhere. The currency catalog ids are now 1901 and 1902, so posting the old ids selects an option that no longer exists. The saved rows then either do not match what the assertions query or fail the currency lookup. The tests that submit a currency need to post the real catalog ids so they keep exercising the pages.

In this file, two scenarios post a currency. The cargo order flow sends ddlMonedaFlete = "1" together with the operator, guide number, freight type and cost, after posting the office separately. The cargo release flow on Pag_AddCargoRelease sends ddlCurrency = "1" along with the carrier autocomplete and the driver. The currency rows are now keyed 1901 and 1902, so "1" is no longer a valid option value. Depending on how each page reads the dropdown, the save probably either fails or stores an id that points nowhere. After that, the follow-up lookups, such as reading IdCargoOrder by Operator or Driver and IdTransportSupplier for release 9001, stop matching what the test expects.

The sibling test files move "1" to "1901" and "2" to "1902". Those files also post the invoice template, the invoices and the company tolerance form, and their assertions check IdMoneda or IdCurrency = 1902. The tolerance test still expects the rendered row to read USD. So 1902 is the USD row, and 1901 is whatever the old id 1 stood for. That makes this a plain value substitution: "1" becomes "1901" in both posts. Nothing in this file asserts on the currency column, so no query needs to change here.

I could resolve the id at runtime with a lookup by currency code, which would survive another renumbering. The other test files use literal ids, though, and I want this file to stay consistent with them. The tests should still pin the same behaviour as before. The cargo order is created and reloadable by id. The release stores the driver and carrier 9003 and redisplays them on reload. The only difference is that the posted currency is now a value the page's dropdown actually contains.